The avatar manager that builds the lobby, garage and dress-room models still uses the old mobile rotation component and the old "in game" flag when setting up the character animation. The rotation behaviour and the character animation setup have moved on elsewhere in the project, so the avatar code is out of step. Drag-to-rotate on the vehicle and character models, the drag state kept when a vehicle is swapped, and the seated versus standing character poses should keep working with the current components. It matters because these showroom models are what players turn and inspect.

Today ZpAvatar puts ZpMobileRotation on whichever model the active camera shows. SetRotationScript adds it to either m_Vehicle or m_VehicleClone, fills m_Stand with the objects found by the names "Info_Stand" and "Garage_Stand", calls reset with either m_fBodyAngle or 0, and strips the rotation and collider from the other copy. The dress-room path adds it to m_PlayerClone with a single "DressRoom_Stand" entry and reset(0). When the vehicle clone is rebuilt, the code reads the old clone's yaw and the static m_Draging flag before destroying it, then writes m_Draging back and passes the yaw to SetVehicleRotation so the new clone keeps the angle the player left it at. SetVehiclePose polls the component each frame and clears m_DragAfterStime once the pose finishes.

The project is moving that drag-to-rotate behaviour to ZpActorAnimationRotation; ZpCameraTrace is being moved the same way, reading m_GetDoubleClick and writing m_Angle on it. If ZpAvatar keeps asking for ZpMobileRotation, the two halves disagree: ZpAvatar would add or look up one type while the camera looks up the other, so the camera's double-click hookup and the final yaw handoff would find nothing. Every GetComponent, GetComponentInChildren, AddComponent and static access to m_Draging in this class has to name the new type. The members I touch here are m_Stand, reset, m_Draging, m_DragAfterStime and, in the camera, m_Angle and m_GetDoubleClick, so the new type needs to offer the same ones, which I still need to confirm on its declaration.

The second piece is ZpCharacterAnimationCommunity.Init. Its second parameter now means "sitting in the vehicle" and is named in_VehicleSit rather than isInGame. Because ZpAvatar passes it as a named argument, the old name will not compile, so all three call sites change: the two standalone player clones pass false, and the copy seated under AvatarRoot passes true. The comment on the seated copy should describe it as sitting in the vehicle rather than as in-game, since that is what the flag now says.

I am keeping this a direct type swap rather than wrapping the lookup in a helper or keeping both components side by side. Having both would reopen the mismatch with the camera and leave two scripts fighting over the same transform. The local variable names such as zpMobileRotation3 can stay; they are only names, and renaming them adds noise without changing behaviour. Comments that mention the old type should follow the new name so nobody goes looking for it.

Some edge cases carry over unchanged. m_Draging is static, so its value survives the destroy and recreate of m_VehicleClone only because it is read first and written back after the new clone exists. The parts-type rotation method uses GetComponentInChildren and needs m_VehicleClone to exist. GameObject.Find returns null for missing or inactive stands, so m_Stand entries may be null. SetVehiclePose only clears m_DragAfterStime when the component is present. None of these paths depend on which class name is used, as long as the new type keeps the same members.

Beyond compiling, a test should check that in the lobby and garage the visible vehicle can be dragged to rotate and the hidden copy has no rotation script, that changing the vehicle mid-drag keeps both the yaw and the drag state, that the dress-room player resets to yaw 0 on its stand and can be rotated, that ZpCameraTrace finds the component and passes the camera to its double-click handler, and that the seated player uses the sitting pose while the standalone clones stand. Other callers of ZpMobileRotation or of Init with isInGame probably exist elsewhere and still need a search.